When a newer version exists, the update dialog only announces it ("a new version has been released") and never asks the user whether to download and install it. The dialog should end with that question. Choosing yes should put the installer in the user's download folder, and any failure should be reported clearly. The update tests should cover that path too.

Today dlgUpdateInfo's Label1 reads only "AstroNote2の新しいバージョン(ver 2.2.00)が公開されました。", so the user sees no yes/no question. The question "ダウンロードしてインストールしますか？" belongs on a second line, joined with vbCrLf. The yes path is clsCheckVersion.DownloadAndRunMsiIfExists. It gives up when UrlExists(msiUrl) fails. Otherwise it saves latest.setupFileName under KnownFolders.GetDownloadsPath. That hard-wired folder is why the path is awkward to test and to reason about. I plan to send both this method and frmAdmin.MakeAstroNoteZip through one MySystem.DownloadsPath, so the test can use the same location the code writes to. Whether that property can be pointed somewhere harmless under test still needs a look.

The test runs against the local listener site. First it deletes any existing AstroNote2-installer_2.2.00.msi, so a leftover file cannot make it pass. It answers message boxes with DialogResult.OK through MessageBoxAnswerer. In that environment msiexec cannot start, so the call should return False and raise exactly one message starting with "MSI のダウンロードまたは実行に失敗しました。". It then compares the downloaded file byte for byte with the copy in siteFolder, which proves the download finished even though the launch failed.